In the main window's computer list, the first column currently holds the "on" status and the computer name is in the second column. The list's right-click actions, such as collecting or viewing a machine's inventory, need to know which computer is selected. The name should also be editable in place. Both of these rely on the name being the item's own text, so the name should be the first column. Every other column and its order must stay as it is.

Right now AddComputer builds each row as "on", name, ip, mac, domain, comment, following the /C CSV line. That makes the item's Text the "on" flag and leaves the name in SubItems[1]. The new actions in MainForm take the selected machine from SelectedItems[0].Text, and in-place label editing in a ListView works only on the item's Text. With the name second, both of these would act on "on". So I am swapping the first two values: name first, then "on", with ip, mac, domain and comment left where they are.

I could instead keep the row order and have SelectedComputer read SubItems[1]. But that still leaves label editing on the wrong field, so moving the name is the cleaner fix. The column headers in the designer probably need the same swap so the labels still match the data; I still need to check that. I also need to check the column-click sorter and anything that reads SubItems by index. The tests use column indexes 2 and 4 for ip and domain, and those stay put, so sorting by ip and domain should behave as before.

The existing tests assume the old order. Where they check the whole row, the expected arrays now start with the name and then "on". Where they read the name from SubItems[1], they now read lv.Items[0].Text, and that covers both the browse-after-settings wait and the localhost scan check. Together the tests should show that the name is the item text, "on" is second, and ip and domain have not moved.